Some public methods in this Services class write their return types with a redundant `Services.` prefix, such as `Services.Model.ConfiguracaoModel`, even though the class already sits in that namespace. They should use the same short form as the rest of the service layer, with no change to behaviour or to the public API.

Three methods in the class write their return types as `Services.Model...`: `ProcessaApuracaoPorAlunoTurma`, `RecuperaConfiguracao` and `RecuperaConfiguracaoTratado`. The code sits inside `namespace SELLEZO.SGAProfessor.Services`, so the compiler finds the leading `Services` through the enclosing `SELLEZO.SGAProfessor` namespace. It works, but it repeats the current namespace. It also depends on nothing else named `Services` being closer in scope. If a nested namespace or type with that name turns up later, these signatures would probably bind to the wrong thing. Writing `Model.ConfiguracaoModel` and `Model.Interface.IAvaliacaoDoProfessorModel` is shorter and depends on less.

I am only dropping the prefix. I am not adding a `using` for the model namespace, because partial qualification keeps the signatures readable without changing the file's imports. The resolved types stay exactly the same, so the interface this class implements and its callers need no edits. That is still worth confirming by building the solution. I will leave the method bodies and the null-returning contract of `RecuperaConfiguracaoTratado` alone. Since the change is type-identical, a successful compile is the real check, with no new test required.